The chart-picker drop-down in the linked extension designer works, but its two helper methods are very hard to read. ShowListBox is full of meaningless local names like items0, components1, text0, bool0, enumerator1, i0 and i1, and GetSelectedValue routes its result through a needless temporary. Anyone maintaining the editor has to work out by hand what each variable means, such as which flag records a Chart from another assembly version. Please make these methods readable without changing behaviour: the same charts listed, the same preselection, the same warning and the same return values.

ShowListBox walks the site container's components. It adds every object that is a Chart to the list box. It sets a flag when an object's type full name matches typeof(Chart).FullName but the type test fails, which is the case of a chart from another assembly version. It then walks the list items and remembers the index of the one that is reference-equal to the value passed in, leaving it at -1 when nothing matches, and assigns that index to SelectedIndex. If the list is empty it calls ShowChartWarning with the flag and returns false. GetSelectedValue returns currentValue when nothing is selected and SelectedItem otherwise.

The logic is sound. The problem is that the names carry no meaning. bool0 is really "another chart version was found", i0 is the index to select, i1 is the running index, and the enumerators and disposables are numbered for no reason. The existing comments explain the intent, but the code does not line up with them. So this is a pure rename: items, components, chartTypeName, otherChartVersionFound, containerComponent, componentEnumerator, itemEnumerator, selectedIndex, index.

I considered going further and replacing the hand-written enumerator and try/finally blocks with foreach loops. That would be tidier, but it also changes the shape of the code more than I want in a readability pass. I'm keeping the explicit enumerate-and-dispose form and renaming only.

Because each finally block is its own scope, both can declare a local named disposable without a clash. That removes the numbered disposable0 and disposable1. In GetSelectedValue, the tObject temporary initialised to null adds nothing, so the method can return this.listBox.SelectedItem directly after the early return, and its result stays the same.

The edge cases to preserve are these:
- A component of the same full name but a different Chart type must still be excluded from the list while still setting the flag.
- Preselection must remain a reference comparison against currentValue.
- With no match the selection must be -1.
- An empty list must still produce the warning and a false return.

Nothing outside these two methods needs to change, since only locals are renamed and no signatures move.

A test, if one is feasible with a mocked container, should check three things. First, that with a Chart and the current value present the item is preselected. Second, that with no Chart present the method returns false and reports whether a same-named type was seen. Third, that GetSelectedValue returns the original value when nothing is selected.